The XML measurement loader has two spots where local and parameter names hide what they are for. In the check that decides whether custom reference lines are usable, the horizontal result sits in a generic variable while the vertical one has a clear name. The data-loading routine takes its number-format provider as a single-letter parameter that it passes to every parse call. Please rename these so the code reads clearly. Behaviour must not change at all: the same files should load to the same values, and the reference-line check should give the same answers.

CustomRefLinesOk works out two things. It builds vertOk directly: it is true when either vertical reference point has both a nonzero X and a nonzero Y. Then it puts the same kind of test for the two horizontal points into a variable called res, first by assignment and then with a compound or, and returns vertOk && res. The logic is correct, but res says nothing, and next to vertOk it makes the method look lopsided. A reader has to trace the two statements to see that res means "the horizontal line is set".

The plan is to rename res to horizOk. That matches vertOk and makes the return line read as "vertical ok and horizontal ok". I am keeping the false initialisation and the two-step assignment as they are. I could fold it into one expression the way vertOk is built, with the non-short-circuit |, but keeping the form means the change is only a rename and nothing about evaluation order can shift. The condition checks are untouched: the X != 0 && Y != 0 comparisons for each point, the | between P1 and P2 on the vertical side, and the |= on the horizontal side.

LoadData takes an IFormatProvider called t and passes it to int.Parse for serial and to double.Parse for angle, inc_angle, y, x, battery_level, box_temperature, box_battery_level and detector_temperature. The letter t is unclear at the call sites. Renaming it to format states its role. It is a private method, so the parameter name does not affect callers; they pass it by position. Still, I should look for any named-argument call such as t: inside the class, because that would stop compiling. Every use inside the method has to change together, or the build breaks, so the compiler will catch any I miss.

Everything else in LoadData stays the same. A missing inc_angle still becomes double.NaN. A missing x still becomes 1000000. Only the first M and S units are kept. detectorType still comes from Convert.ToInt32 on internal_type, and detectorSoftwareVersion is still the raw attribute string. The rename does not touch the invariant-versus-current culture question at all. Whatever provider the caller passes today is still what gets used.

There are no real edge cases, since this is renaming only. The one risk is a typo that changes which variable is read. In CustomRefLinesOk, both the or-assignment and the return must use horizOk, and no stray res may be left that would still compile as some other identifier. There is none in this method scope, so a missed spot would fail to build rather than fail silently.

Tests should pin down that behaviour is unchanged. For CustomRefLinesOk, cover each combination: both lines set, only vertical set, only horizontal set, and a point with X nonzero but Y zero. Only the case where both lines are valid should return true. For LoadData, parse a sample data element with a comma-decimal culture and with the invariant culture and check the values. Also confirm that missing inc_angle and x attributes still give NaN and 1000000.